The enum for IOA size uses all-caps members (OCTET1, OCTET2, OCTET3) that break .NET naming conventions and read poorly next to the rest of the code. I want them renamed to PascalCase descriptive names, with every usage updated. I also want the address-validation helpers called through their utility class rather than as extension methods on the address. Behaviour must not change.

Right now the write-argument check switches on MonSizeOfIOA, using the members OCTET1, OCTET2 and OCTET3. For each one it assigns the same ArgumentException about the IOA not being supported by the device's IOA size. It then returns the result of an extension-style call on the address, such as address.IsValidOneOctetAddress(). For any other value it throws ArgumentOutOfRangeException. I'm renaming the members to OneOctet, TwoOctets and ThreeOctets. I'm also calling the helpers as static methods on MonIEC60870DataAddressUtils. Assuming the helpers stay static there, the plain static call works whether or not they are still declared as extensions. The switch and the error assignment stay exactly as they are, so this is a naming cleanup only.

The enum declaration lives elsewhere and has to be renamed along with every other reference, including serialization and configuration. Those places need a look, because if the enum is persisted by name, the old strings would no longer parse. If it is persisted by numeric value, the rename does no harm. A test should check that each renamed size still accepts and rejects the same addresses as before, and that an undefined enum value still throws ArgumentOutOfRangeException.